The Visuelembase global context reaches its shared null reference under several names. Most code uses E.yd, but some uses Elements.NullElement, Elements.NullObject, Elements.yd or Constants.NullValue. The name E.yd says nothing about what the value is, and having several spellings for one concept makes the null checks hard to read and easy to get wrong. I want a single, clearly named way to refer to it, used consistently everywhere, including the text editor element's input and output binding checks.

In the text editor element, ReadOutput, the input-clearing method and ReadInput each compare a binding against @_l.Visuelembase.E.yd. When the binding differs from it, they read the bound value or write false to it. Otherwise they return false. The comments already treat E.yd as "no binding", so the comparison is really a null-binding check hidden behind an unclear name. I am switching these three checks to Visuelembase.Elements.Null. The reason is that the other files touched by this rename are moving their null checks and array initialisers to that same member. Those include Elements.NullElement, Elements.NullObject, Elements.yd and Constants.NullValue, and converging on one name is the point. Adding a sixth alias would not achieve that. The control flow and the false defaults stay exactly as they are; only the reference being compared changes.

The risk is that Elements.Null has to be the very same object E.yd held. If it is not, the comparison silently flips for every unbound element, and unbound elements try to call GetValue or SetValue. A test should therefore build an element with no bindings and assert that both reads return false and that the clear call writes nothing. It should also assert that a bound element still reads through and has false written to it.